When a level loads through the patched scene set-up, parts of the game's own data never reach the level. Nobody provides the unit prefabs that the level's bundles would ship. The battle tutorial has no party. The stage's level design spawns no monsters from the stage's appear table. The stage battle tests work around all three by registering prefabs and editing scene data by hand before each level loads. The level should instead come up as the game ships it: units present, the tutorial's knight-led party, and each stage's monsters from its data. The tests should then check the real content and not planted values.

Today the stage battle tests do the level scene's work for it. Before the first stage starts, the test loads the Forest_01 level prefab, finds Spawner_0 and sets its heroIndex to 1002 so a priest appears. After the level scene loads, it registers "Prefabs/Avatar/Units/Player" and "Priest" through a local RegisterUnitPrefab helper. The tutorial test does the same kind of thing: it adds a 1002 hero to SceneState_Level's tutorialHeroList, sets the tutorial's Spawner_0 to 1001, and registers Player and Knight. The real-time tests carry their own copy of the helper for the net units, and BattleTests its own for Knight and Priest. So the tests pass on values they chose, not on what the stage data says.

The cause is in how the level scene is initialised. WireLevel only checks that the design named by the stage's LevelDesignName exists. It never reads the stage's appear table, so the spawners keep whatever heroIndex the prefab carries. Nothing fills the tutorial party, and nothing registers the unit prefabs with ResourceManager. I want InitializeScene to do all three.

For the monsters, I'll pass the whole Stage_Info into WireLevel. It can look up Table_Stage_Appear_Info by StageAppearInfoIndex and assign each monster entry's Index to Spawner_0, Spawner_1 and so on, in order. Entries whose AppearType is the reward slot type (2, matching UIPanel_StageInfo.SlotType.reward) are not monsters and must be skipped without using up a spawner. If the stage has no appear record, the design stays as it is. One thing still needs a look: if a table lists more monsters than the design has spawners, Find returns null and this throws. The shipped tables probably fit, but that's worth confirming. I prefer reading the game's table here over hard-coding spawner indices per scene, because that works for every stage, not just the two under test.

For the tutorial, I'll fill tutorialHeroList with the knight (1001) leading and the priest (1002), but only when the list is empty. That way a scene that already has a party keeps it. For the units, a public static WireUnits will build each unit prefab: the avatar type plus its idle and skill states, and a child for the hero's figure. It covers the player's, the arena's, the net units (user, other side, raid) and each hero's own unit. It has to be public because BattleTests sets up its level state without running the scene initialiser and needs the same units. It must also be safe to call more than once, since prefabs are wired once and BattleTests previously had to unregister before registering again.

That lets me delete the RegisterUnitPrefab helpers in all three test files, along with the hand-edits to the spawners and the tutorial list. BattleTests calls LevelSceneInitializer.WireUnits in place of registering Knight and Priest itself.

The tests should pin down the real data. In the first stage, the one enemy should be the stage's goblin from its appear table, record index 9001, and the player is still char_no 501. In the tutorial, the player should now be the knight, index 1001, and its char_no should be 0. That shows it comes from the scene's own party and not the account's character 501. The real-time and raid tests should still reach InLevel with no prefabs registered by hand.